The game only builds and runs on Windows with the XNA Framework. It depends on Windows Forms to place its window, and it imports XNA-only namespaces. It should run on MonoGame, including under Linux, so it can be built and tested headlessly. The window should still open at the same desktop position.

Right now, at the end of content loading, the game assumes its window is a Windows Forms form. It casts Form.FromHandle(Window.Handle) and sets Location to (450, 0). That only works on Windows with XNA's WinForms-backed window. Under MonoGame on Linux there is no Form to get from the handle, and System.Windows.Forms is not available, so this code blocks the port. The unused Microsoft.Xna.Framework.Storage import belongs to XNA and has to go too. The same goes for the GamerServices and Forms imports in the other game file.

MonoGame's GameWindow exposes Position directly, so I set Window.Position to a new Point(450, 0) and drop the Forms dependency. That is better than adding a platform-specific branch. The position stays the same. A headless test that starts Game1 and runs one frame should get through LoadContent without throwing. It probably can't check the window location reliably under Xvfb.